When the connection is unreliable, some salon screens behave badly. If the photo storage stops answering partway through, the gallery should still show the photos it has already loaded and must not leave the loading indicator spinning. Sending a suggestion should still succeed when the connection drops just once, with a single thank-you alert and no error. Customers on patchy mobile networks should not lose content they already have, or have to resend text, because of one brief network hiccup.

The gallery under the salon page lists photos from storage, and the suggestion form posts through an InviaSuggerimento call. Today a failure part way through the photo fetch probably goes one of two ways. It either throws away everything fetched so far, or it leaves the UserDialogs loading state on because the hide never runs on the error path. The suggestion send probably treats a single dropped connection as final and reports a failure, even though the same request would go through a moment later.

I want the gallery loop to keep the photos it has already collected. When storage stops answering, it should stop fetching, show what it has, and always hide the loading indicator, probably from a finally block. For the suggestion, a dropped connection should be retried once. A timeout is a different case, because the server may already have received the request. The other screens in this effort keep that difference: one retry on a drop, and a clear message on a timeout. I'll follow the same rule here rather than invent new handling for each screen.

The tests use the Rete helper to inject failures by name. For the gallery, the request for Foto-01.jpg fails ten times over. The test should check that the Foto-00 image is on screen, that Foto-01 is not, and that IsLoading is false once the wait ends. For the suggestion, one Caduta on InviaSuggerimento should still produce exactly one alert, the "Invio Suggerimento" thank-you, so the retry must not show a second alert.